Our modal dialogs, including frmSavedOrders ("Pedidos Grabados"), Series, the Yes/No query, the message/PIN box and others, can come up with a client area and layout that do not match what was designed. The caption and button panels can end up misplaced. Each dialog should open at its intended size with its panels laid out correctly, the same across all of them.

Right now InitializeComponent sets ClientSize and then, several statements later and after the panels have been added to Controls, sets FormBorderStyle to FixedDialog. Changing the border style recalculates the non-client frame. Setting it after ClientSize can therefore leave the form's outer Size based on the old border, so the client area no longer matches the designed size. The teardown also calls ResumeLayout(false) on pnCaption, pnButtons and the form, and never forces a layout pass. Anything autosized inside the caption panel, probably lbCaption, may stay unmeasured until something else triggers a layout.

I will set FormBorderStyle just before ClientSize. After ResumeLayout(false), I will add PerformLayout on pnCaption and on the form itself. This follows the order and the ResumeLayout/PerformLayout pairing the designer usually writes. I prefer it to setting the size again at runtime in Load. The same edit has to go into every dialog built on this pattern. A check should open each dialog and confirm ClientSize still equals its designed value, for frmSavedOrders 760 by 460, and that the caption and button panels are laid out correctly.